A bare room built for a scene that has no builder of its own plays no music today, because its Tracks holds no clips. Such rooms should play a music track named after the room when the player enters, so music works without hand-building every room.

Room(name) builds the default room. It adds a "Tracks" object with a Tracks component but never fills Music, so the music player has nothing to play on entry. The music behaviour I am about to rely on expects "City Bar" to play the clip at "Audio/Music/City Bar", and after a tape player ejects, it expects a fallback to "Audio/Music/City Record Store". In both cases the room name is the lookup key. The simplest fix is to set Music to a one-element array loaded with Resources.Load<AudioClip>("Audio/Music/" + name). I will also update the summary comment.

Scenes that want a playlist can still overwrite Music after calling Room. The playlist test does exactly that. If no clip exists at that path, Load probably returns null. I still need to check how Tracks handles a null entry. Tests should pin down three things. Entering a room plays its named clip. Toggling music off stops it and toggling back on restarts it. The fallback returns to the room's track.